Security levels are written as bare numbers throughout the code: 0 for not logged in, 1 for an ordinary employee, 4 for an administrator, plus checks like "greater than 1" for invoicing and reports. A `globals.SecurityLevels` enumeration already exists and is used in a few places, but most code ignores it. This makes the permission rules hard to read and easy to get wrong. Every security-level default and comparison should use the named levels, and what each level can see and do should stay exactly as it is.

In the Employee class, both constructors set `SecurityLevel = 1` as the default for a new employee. The two datareader-loading paths do the same when `bytSecurityLevel` is DBNull, and assign 0 in the Int16 branch when its guard fails. Elsewhere, the main form, options list, report form and auto-login compare against 0, 1 and 4, and first-run setup passes 4 and 1. Only the `bAdministrator` check already uses `globals.SecurityLevels.Administrator`. The meaning of each number lives only in a few comments, such as "security level above zero" and "level 1 sees only three reports".

I'm replacing each literal with the matching member cast to byte: `None` for 0, `Employee` for 1 and `Administrator` for 4. `SecurityLevel` is a byte property, so casting at the point of use keeps the storage type and the database column untouched. Changing the property to the enum type would spread much further. I must confirm that the enum's underlying values really are 0, 1 and 4. The `> Employee` checks for invoicing, report options, the full report list and loading all active employees rely on ordering, so any level between Employee and Administrator must also sit numerically above 1. If those values differ, this stops being a pure refactor.

The Int16 branch guards on `GetOrdinal(...) < 123`, which compares the column's position, not its value. That looks wrong, but I'm not changing it here and it needs a separate look. Tests should check three things. A new Employee defaults to `Employee`. A null `bytSecurityLevel` loads as `Employee`. Login and menu gating is unchanged: level 0 is treated as logged out, level 1 sees the restricted reports and only its own time, and level 4 gets system options and auto-login.